The statistics helper on MainForm is only used inside the form, but it is reachable from elsewhere in the assembly, and a test calls it directly. It should be private to the form so outside code cannot depend on its internals and it stays free to change.

Today addStatistics is Friend Shared on MainForm. It fills a dictionary with count, percent, maximum, minimum, average and standard deviation for all values and for the groups above, within (borders included) and below the target range. Being Friend, anything in the same assembly can call it. A test in ReadingsAndReportsTests, Statistics_AllWithinGiveOneHundredPercentAndSampleDeviation, does exactly that. This ties the test to a private implementation detail of the form.

My plan is to narrow the method to Private Shared. I am not keeping Friend with InternalsVisibleTo, and I am not moving it to a public helper. The method exists to serve the form, so private is the right level. The direct test has to go, because it would no longer compile. Coverage of percentages and sample deviation should then come through the report output; the existing tests already assert text such as "P1: 0.0". I still need to check that no other code calls MainForm.addStatistics.